MedievalController's critical-hit and shield-hit handlers call their element parameter just `type`, which says nothing about its role. The related enemy and effect code is being renamed to one clearer, shared name. These two overrides should match it so the damage code reads the same everywhere, with no change in behaviour.

GetDamageCritical and GetDamageShield in MedievalController both take a Damage and an ELEMENT_TYPE named `type`. The first non-sensitive hit ejects the visor or breaks the shield. Later hits forward the same element value to the base handler. The value is only passed through, and the plain name hides that it is the element used when the hit resolves as damage. The related code now calls this value `deadType`: GladiadorPesadoController's critical override, and GetPoisoned and PoisonEffect in EnemyController. So I rename the parameter here in both signatures and in both base calls, and nothing else changes.

The other route would be to leave the overrides alone, since C# allows overrides to use different parameter names. But then named arguments would resolve differently depending on the static type of the receiver, and readers would see two names for one thing. I still need to check that the base GetDamageCritical and GetDamageShield in EnemyController use the same name. I also need to search for callers that pass `type:` as a named argument, because those would stop compiling. No behaviour changes. A regression check should still confirm three things: the first hit on visor or shield causes no body damage, later hits reach the base handler, and those hits carry the element type unchanged.